ShadowController uses unclear local names: `tc` for the freshly instantiated shadow copy, and the misspelled `objecIndex` in ToggleShadowFor. These hurt readability and are easy to propagate. Rename them to clear, correctly spelled names without changing any behaviour.

Two local names in ShadowController are hard to read. When a shadowed object is registered, the copy of playerShadow or ballShadow returned by Instantiate is held in `tc`. That copy is parented to the controller's transform and appended to `shadows`. In ToggleShadowFor, the position of the object in `shadowedObjects` is held in `objecIndex`, which is misspelled. That index is checked against -1 and then used to enable or disable the matching entry in `shadows`. I want to rename these to `shadow` and `objectIndex`. Both are method locals, so nothing outside their own method refers to them.

The control flow and the order of calls stay the same. The parent assignment and the list append are unchanged, and so is the -1 guard. A rename cannot affect behaviour, so no new test is needed. Existing checks that a registered object's shadow toggles, and that an unregistered object is ignored, should keep passing. The other files in this change still need a look for similar naming fixes.